When the device has no internet connection, start-up never loads the settings document. On a fresh run nothing has been loaded yet, so the settings lookup fails. Offline start-up should read the locally stored settings and continue as it does online, ending in the logo scene.

In the offline branch the coroutine only calls Application.LoadLevel("logoscen"). Loading a scene does not end the coroutine, so it carries on to the gamexmllink lookup on xmlDoc. On a new run xmlDoc is still null, and SelectNodes throws. Whatever comes after that lookup never runs, so the offline path never does the setup the online path does. I want that branch to call LoadLocalXML(). It is the existing local fallback, and probably fills xmlDoc from bundled data. The rest of the coroutine then works on a real document, and the logo scene is reached the normal way rather than by jumping there early.

The comment above the lookup should stop claiming xmlDoc can be null here. It should keep only the empty-document case, where the local fallback failed.

A test should turn reachability off and reset the static xmlDoc to null, as on a first run. It should then start the game and check that the pop-up info is set and that the scene becomes logoscen. Reachability must be restored afterwards so other tests are not affected.